The sound-effect controller field in this level class is spelled `sfxControll`, with a doubled "l". It is one of several misspelled identifiers in the level code. Fix the spelling so the name reads correctly and matches the `SfxControl` type. Gameplay and audio behaviour must not change.

The class has a private field `sfxControll` of type `SfxControl`. It is assigned by looking up the `_SfxControl(Clone)` object and calling `GetComponent<SfxControl>()`. Later it is used inside a try block to call `PlayChime(bouncedWithNpc)`. The only problem is the extra "l", which makes the field look unlike its type and is easy to mistype. I'm renaming it to `sfxControl` at the declaration and at each use in this file. The lookup and the chime call stay exactly as they are.

The field is private and carries no serialization attribute on its declaration, so renaming it should not drop any inspector-assigned value or break other classes. I'll still search the project for any string-based references to be sure. This is part of a wider typo cleanup. In other files, the `_collisionDataa` parameter of `Hit_Action` and the private `intiamcyCoolCount` field are being corrected too. I'm deliberately leaving the public `intiamcyCoolTime` alone, because renaming a serialized public field could reset values saved in scenes. No new test is needed. The code compiling and the chime still playing on a bounce is enough.